The slot tests drive the inventory screen through a hand-assembled substitute. In BuildWorld they put together their own canvas, player panel, InventoryElement prefab and InventoryGrid, and they open and close the screen by setting m_open and calling UpdateGui themselves. Because of that the tests never exercise the real inventory screen the way a player reaches it, and they can pass while the real screen is broken. The tests should open and close the game's own inventory the way a player does and work against its actual player grid. The grave test should also cover a real death with more than one worn item.

Right now BuildWorld does two jobs. It registers the world items, and it also assembles a fake inventory screen. That fake screen is a Canvas with m_player and m_crafting RectTransforms, TMP labels for name, armor and weight, and a hand-made InventoryElement prefab whose icon, equiped, queued and the other images and labels come from the Tmp and Img helpers. On top of that sits a static s_grid that gets assigned to gui.m_playerGrid. The constructor points s_grid.m_inventory at the player's inventory. The tests then fake opening by setting m_open = true, calling s_grid.UpdateGui(P, null) and running a frame. Cleanup fakes closing by setting m_open = false and clearing the drag item. None of this goes through the path a player takes, so the panel-injection code is tested against a layout we made up ourselves.

I want the tests to use the game's InventoryGui as it exists. I'll drop the fake screen and both helpers, and replace s_grid with a property, Grid, that reads InventoryGui.instance.m_playerGrid. That way every call to OnSelectedItem and GetElement hits the real grid. Opening the screen becomes World.Key(KeyCode.Tab), the same input a player uses, and cleanup becomes InventoryGui.instance.Hide(). I'm choosing this over keeping the stub and just fixing it up, because any stub will drift away from the game's layout, and the layout is the thing the panel tests depend on. This only works if the test host loads the real inventory prefab with InventoryGui.instance live. That probably depends on other setup in the host and still needs a check. The constructor no longer wires up m_inventory, because opening the screen should bind the grid to the local player. I'll verify that this happens after P is spawned.

In EquipmentPanelBesideTheInventory, after the Tab press I'll assert InventoryGui.IsVisible(), so a failed open shows up as a clear failure and not as a confusing null panel. For the offset and gap settings, I'll remove the explicit UpdateGui call and rely on a Frames.Run() alone. That only passes if the panel re-lays itself out from the screen's normal per-frame update while it is open, and that is the behaviour I actually want pinned down. DragIntoAndOutOfASlot also has to open the inventory with Tab before it drags anything. Otherwise the drag logic would run against a closed screen. The transfigure test does the same.

The grave test currently calls P.CreateTombStone() directly with only a helmet equipped. I'll make it equip a helmet and a bronze chest, then kill the player with RPC_Damage and a HitData of 500. It then finds the tombstone by looking for the TombStone whose m_ownerID matches P. This covers the real death path and not only the helper. Afterwards I'll restore m_health and call OnSpawned(false) so the rest of the test behaves like a respawn.

The fill-up comment changes from the helmet slot to "the slots", since two slots now hold worn gear. One edge case is that the death could create more than one tombstone, or none at all. Single() fails loudly in either case, which is what I want.

The test should check several things. The inventory must be empty after death. The item at (0, 4) in the grave must carry the talronor.slots.grave mark with the player ID. After pickup, the helmet must return equipped and have that mark cleared. The chest must come back at (1, 4) as P.m_chestItem and be equipped. This confirms that each worn item goes back to its own slot, not just the first one.